The statement node classes sit in meaningless namespaces such as hp, hj and eu, and they derive from a base class reached through an opaque namespace, s. Jump statements like GotoDefaultStatement should be grouped under a descriptive namespace, so the code model is navigable and its structure readable.

Right now GotoDefaultStatement, the node for "goto default;", lives in namespace hp and inherits from s.CodeModelNodeBase. Its siblings are scattered the same way: GotoCaseStatement sits in hj, BreakStatement in eu, ReturnStatement in ds. Nothing about those names tells a reader that these types belong together, and I find the s qualifier on the base type unclear. I'm putting these jump statements (goto default, goto case, break, return, throw, yield return) into Statements.Jumps, which matches how the IJumpStatement interface already groups them. Other statement nodes go to sibling namespaces such as Statements.Loops and Statements.Switch. The base reference becomes CodeModel.Nodes.CodeModelNodeBase.

Only the namespace and the base-type path change here. The usings, fields and interface list stay as they are. ContinueStatement already reaches its base through global::, so it keeps global:: in front of CodeModel.Nodes. Anything that still names hp.GotoDefaultStatement or the old s namespace probably has to be updated too, and that still needs a look. A build that compiles cleanly, plus the existing parser tests passing, should confirm nothing else moved.